Every config model's LoadData method guards its one-time load with a field just called `flag`. The name says nothing about what it tracks, which makes the guard harder to read and maintain. The field should have a name that says it marks the first load, with the same behaviour as today.

Today the grids model keeps a private bool `flag` that starts true. LoadData checks it, reads "Config/GridsConfig" through Resources, parses it with LitJson, adds each entry to `_Data` keyed by Id, and then sets `flag` to false. The comment explains that the guard exists so a second call cannot add duplicate keys, since `_Data.Add` throws on a key it already has. The logic is correct. The name `flag` is what hurts, because a reader needs the comment to know what true means. Renaming it to `isFirstLoad` makes the condition read as its meaning, and the comment can then refer to the field by name.

I keep the initial value, the place it is cleared, and the structure of the check unchanged, so behaviour stays the same. The same pattern appears in the texts, events and cards models, so I rename it there too, and the other models probably need a look for the same field. The field is private, so no callers outside the class need updating. A test should check that calling LoadData twice leaves `_Data` with the same entries and does not throw.